The HID device class has three lifecycle bugs. After close, the preparsed data handle stays set even though it has been freed, so a second close can free it again. The event thread keeps looping after termination is signalled. Sending a report always claims success, even when the write fails. Each should behave correctly.

Three small defects sit in the same class. In the close path, HidApi.FreePreparsedData is called whenever fHidDevice.PreparsedData is non-zero, but the field is never cleared. A second close, or any later code that checks for zero, still sees a stale pointer, and that pointer could be freed twice. Setting it to IntPtr.Zero right after the free makes the existing guard do its job. In the event loop, the exit check joins eventThreadTerminated.WaitOne(0) and !IsHandleValid() with &&. The thread therefore leaves only when termination is signalled and the handle has also gone bad. A signalled stop with a still-valid handle keeps it spinning, and so does a dead handle without a signal. Either condition on its own should end the loop, so the check needs ||.

The report-send method calls Write and then returns true no matter what, and its comment says so openly. I want it to return Write(...) > 0, so callers learn when nothing was written. I'm assuming Write returns a byte count, with zero or less meaning failure. That needs a look, as do callers that treat false as "handle invalid" only. Tests should check three things: closing twice frees the data once, setting the termination event stops the thread while the handle is still valid, and a failed write makes the send return false.